The EA = R factorization in the linear algebra namespace only works for square, nonsingular matrices. It should handle any m×n matrix, including wide, tall and rank-deficient ones. In every case E should be an invertible m×m matrix and R should be the reduced row echelon form of A, with E·A = R. Today E is allocated with A's shape, which is wrong whenever A is not square, and singular input is not reduced properly. For an invertible square A, E should still be A's inverse and R the identity, with exact zeros where the echelon form has zeros.

Right now Compute hands the working copy `a` and `b` to Gaussj.gaussj and then builds R by multiplying the resulting `b` with `ao`, the saved original. That routine is probably a full-pivoting, in-place inverter for square systems. So for a rectangular or singular A it either fails or returns something that is not an RREF. Even in the good case, R comes out as a floating-point product that is only near the identity. The constructor also sizes E as SizeOfRow × SizeOfColumn. But E multiplies A from the left, so it must be SizeOfRow × SizeOfRow.

I'll replace the call with a private Reduce method: Gauss–Jordan elimination with partial pivoting, working column by column over the rectangular `a`. A pivot row counter `r` advances only when a column has a usable pivot. In each column I pick the largest-magnitude entry from row r downward. If even that entry is at or below a tolerance, the column is free: I zero its entries from r down and move on without advancing r. Otherwise I swap rows, scale the pivot row, and clear the column above and below, setting the pivot column to exactly 0 after subtracting. Every row operation is mirrored on `b`, with its column loops running over `rows`, so `b` accumulates E. When Reduce finishes, `a` is R itself, and Compute copies it straight into R instead of forming b·ao. That avoids round-off in the zeros. I'm not extending gaussj because it is built around inverting a square matrix and has no notion of free columns.

The tolerance is 1e-12 times the largest absolute entry of A, so it scales with the data. For an all-zero A the tolerance is 0, and the `<=` test still treats exact zeros as free. The loop stops when either the columns or the rows run out, which covers both wide and tall matrices. For this to produce E, `b` must start as the m×m identity. The copy loop into E iterates over b's dimensions, so I need to check how the constructor allocates and fills `b` and make it match E's new size. `ao` is no longer used in a product. The comment above Reduce says E·ao = R, so `ao` becomes mainly a record of the input. The PeldaRa using directive can go once Gaussj is no longer referenced here.

Tests should check E·A = R for a wide rank-deficient matrix, a tall matrix, and the zero matrix, and confirm that R has leading ones with zeros above and below each pivot. They should also check that E is m×m, and that for an invertible square A, E equals the inverse and R is exactly the identity.